A stored filter definition has no way to record that it searches by full text. The provider needs to pick out full-text filters by reading an attribute of the stored XML. Filters should carry this marker, have it round-trip through serialization, and raise change notifications like the other settings.

The filter entity already keeps state such as _cachePolicy, _filterGroup and _customerID in private fields. It exposes them through properties whose setters compare with the current value and call RaisePropertyChanged only on a real change, as CustomerID does. Nothing on the class marks a filter as full-text. The provider is meant to find such filters from the stored XML, so the marker has to appear there as something it can match on.

I am adding a bool backed by a private field and following the same setter pattern. I am making it an XmlAttribute named "SwitchToFullText" rather than a child element, because the provider looks the filters up by attribute. The default of false should cover filters stored without the attribute, but I still need to check that these deserialize cleanly. A test should pin the round trip: serialize with true and confirm the attribute is present, then deserialize and read the value back. It should also check that setting the same value twice raises PropertyChanged only once.